Listing tracking records for a work item that has been forwarded but has not yet reached its next queue (its QueueId is empty) currently fails with an error. Callers should get a clean BadRequest response instead, so clients can handle this in-between state predictably.

When ListTrackingRecords runs, the service looks up the queue for `workItemReference.QueueId`. It then queries `_eventDefinitionRepository` with a predicate that reads `queue.EventId`. A forwarded item with no queue yet makes `FindAsync` return null, and reading `queue.EventId` throws a NullReferenceException. So the caller gets a failure instead of a response code. The simplest fix is to skip the event-definition lookup when `queue` is null and leave `eventDform` null. The rights check after it already uses `eventDform?.EventTypeId`, so a null value passes through.

I could return BadRequest right after the queue lookup instead. But the code after it already seems built around a possibly missing `eventDform`, so a null guard keeps one path. I still need to confirm that this path really ends in BadRequest when `eventDform` is null.

For the test, I'll extend the existing tracking-records test. I'll set `QueueId` to NULL on work item reference 1 with a SQL update, then assert that `ListTrackingRecords` for alice returns BadRequest and does not throw.